The data-access classes in the RItoUD move procedure still call the shared database helpers in the old free-function form, passing the command or connection as the first argument (for example AddParameterWithValue(cmd, …) and IsMSAccess(_conn)). The helper library is moving to an extension-method style, so these callers should read as calls on the command or connection itself. The SQL, parameter names, types, values and NULL handling must stay exactly as they are. This matters for consistency across the DAO layer and so these files keep building against the helpers.

Each DAO method here builds a command, sets cmd.Transaction, binds Guid parameters through AddParameterWithValue(cmd, name, DbType.Guid, value), and then executes. The static import of GARTARO.DBHelpers.DBCommandsHelper makes those bare calls resolve. Nullable ids such as AuthorId and ClaimId go through DbValue. The reply update chooses between info.ReplyId and DBNull.Value on HasValue. None of that logic needs to change. Only the call shape does.

The helper is probably being exposed as an extension on the command type. In C#, a `using static` import makes extension methods available only as extensions, not as plain static calls. So the direct form is likely to stop resolving once the helpers become extensions, and the file needs the GARTARO.DBHelpers namespace imported so that cmd.AddParameterWithValue binds. I could instead qualify every call as DBCommandsHelper.AddParameterWithValue(cmd, …). That would work either way, but it is noisier and goes against the extension style the helper library is adopting. I keep the static import because DbValue and, in the link DAO, ExecuteScalar<int>(cmd) are still called as plain statics.

The same mechanical rewrite applies to the sibling DAOs in RItoUD.DAO: the mail, registry and transaction movers, plus the manager–deptor link DAO. In that last one, IsMSAccess(_conn) becomes _conn.IsMSAccess(), and the Access/PostgreSQL branching stays as is. Other callers of these helpers elsewhere in the solution still need a look, since any remaining bare call would probably break the same way.

The parameter order matters for Access, which binds parameters by position rather than by name. The rewrite must add the parameters in exactly the same sequence as today. Nulls must still reach the database as DBNull through DbValue, or through the explicit DBNull.Value branch. A test should pin down that, for each update, the command carries the same parameter names in the same order, all typed DbType.Guid. It should also check that a null AuthorId or ClaimId yields DBNull.Value, that a missing ReplyId yields DBNull.Value, and that the link-existence check still returns true when the count is greater than zero, on both the Access and the PostgreSQL paths.